Two gameplay cases seem to go wrong. First, a character whose only state machine is its ActionTree, with no Reactions machine (a crate with a PlayerController, for example), should still get that ActionTree as its current FSM, enabled and running. Today it probably ends up with no current FSM. Second, in spawn waves, an enemy whose element sets a state win condition with the destroy option should end the wave when it reaches that state, even if an enemy from another element of the same wave is still alive. Otherwise the wave never finishes.

In the first case, FsmCtrl picks its current FSM when the object is built. The test shape suggests that this choice depends on finding a Reactions FSM, and that a character without one is left with CurrFsm unset and its ActionTree not enabled. That needs a look in FsmCtrl's setup. The fix I want is a fallback to the ActionTree whenever no Reactions FSM exists. Characters that do have a Reactions FSM should keep their current behaviour. The test builds a bare GameObject with a PlayerController, a PlayMakerFSM named "ActionTree" and an FsmCtrl. It then asserts that CurrFsm is that same component and that it is enabled.

In the second case, SpawnWavesManager watches the enemy tied to fsmStateIsWinCondition. When that enemy reaches the state and destroyIfStateCondition is set, the wave should close. My guess is that the end check still counts live enemies in the wave, so an enemy from a second element with no condition keeps the wave open. With the destroy option, reaching the win state should end the wave outright, not wait for the rest of the wave to be cleared. I need to make sure the other enemies are dealt with so they do not linger in CurrentPlayers. The existing J24 behaviour also has to hold: once the watch has fired, the watched enemy's later state changes must leave the manager alone.

The wave test builds one wave with two elements from the same prefab and spawn point. The first element carries the condition "Punch" with destroy; the second has neither. After a few frames CurrentPlayers should hold two enemies. The test then sends PUNCH to both and runs a few more frames. WavesEnded must fire, which pins down the mixed case: only one element has the condition, yet the whole wave still ends.